The vice-island title code tells listeners about title changes with bare numeric event ids (1224 and 1225). These magic numbers are hard to read, easy to mistype and impossible to search by meaning. The same problem exists in other modules. Every dispatch should name its event, so the code says what it signals and listeners can find it. The numbers sent at runtime must not change.

In this title module there are four places that dispatch events through the GameApp event dispatcher, and all of them pass raw integers. Activating a title sends 1225. Wearing a title sends 1224, both when the title number is negative or missing from `_titleDic` and `_wearNumber` is reset to 0, and after a valid wear. Loading scene data sets `_wearNumber` from `CurTitle`, calls `LoadTitleList` and sends 1225 again. Nothing in this file says what 1224 means, and only a comment beside the scene-load dispatch calls 1225 a title state update. I take their meaning from the call sites: 1224 follows a change to the worn title and 1225 follows a change to title state. So I name them `EventIdDef.ViceIslandTitleChange` and `EventIdDef.ViceIslandTitleStateChange`.

I am doing the same replacement in the other modules: theme activate, manual shop, ads, land purchase, mail, goods and others. That way a single constant table covers the whole project. I am not switching to a typed event or an enum. That would mean touching every listener and the dispatcher signature, while named constants change only the readability. The main risk is a constant whose value differs from the literal it replaces, so each `EventIdDef` entry needs checking against the old number.

Some files may also need a `using Game.Constant` line. A few other files get one, and I still need to check whether this file already resolves `EventIdDef`. A test should confirm that each dispatch still sends the same integer as before, so listeners registered on those ids still fire.